When the player enters the boss trigger, the camera snaps to the wide boss view in a single frame instead of zooming out smoothly. The zoom should grow gradually over time so the transition reads as a deliberate curtain drop.

Right now BossSceneCurtainDrops loops with a while until the child Camera's orthographicSize reaches 10. It adds 0.3 per pass, so the whole zoom finishes in one frame. The ZoomEnum coroutines it starts only wait 0.25 s and then do nothing. The existing code already hints at the intended pacing, so I'll turn the while into an if and have ZoomEnum call BossSceneCurtainDrops again after its wait. Each step then grows the size by 0.3, one step every 0.25 s, and the chain stops once the size is no longer below 10. That avoids adding an Update-based lerp.

The boss test asserts the size is at least 10 one frame after the trigger, which will no longer hold. I'll move that check to after stage 1 begins plus some extra frames, which probably gives the chain time to finish. The test also destroys the wave1 minions right away. TheBossCaresAboutMe looks up bossScene in Start, so a minion destroyed before its first frame may never get that reference. Moving the lookup to Awake makes sure it is set and that those minions are counted.